The double-click handling in TestA53TRotation keeps its timestamps in fields named t1 and t2. Nothing in those names says which is the current click and which is the previous one. The fields should be renamed so the double-click check reads clearly, and the behaviour must stay exactly the same.

When a raycast hits this object, the current code stores Time.realtimeSinceStartup in t2 and then checks whether t2 - t1 is under 0.5f. If it is, it treats the click as a double click, does the rotation work, increments AngelIndex and returns. Otherwise it copies t2 into t1. So t2 is the time of this click and t1 is the time of the previous click that did not end in a double click. I'll rename them to clickTime and lastClickTime and leave the comparison, the threshold and the early return untouched. One quirk stays as it is: because of the return, lastClickTime is not updated after a double click. That affects what a third quick click does, and a rename is not the place to change it.

This matches the naming cleanup under way in the sibling scripts, where v3 becomes nextPosition and Goes becomes players. Both fields are private, so no inspector data or other scripts depend on the old names. A quick check in play mode should confirm that two clicks within half a second still print the double-click message and rotate the object once.